The external device command page treats its `onDone` parameter as script and runs it when the command finishes. It also builds its client-side `runCommand` call and its server command lines by pasting in raw text.

As a result:
- A device name or field with an apostrophe breaks the page.
- A device name with spaces reaches the server command as several arguments.
- A command that writes a lot of logged output can hang.
- A command that exceeds its timeout is treated as having finished.

Wanted: `onDone` should name a page of this site to return to. Names should arrive intact. Logged commands should never stall on their own output. Timeouts should be reported as errors when the command aborts on error.

Today the page reads `Request["onDone"]` into `doneCode`. On success it writes `doneCode` directly inside a script tag. On error it puts it after `javascript:` in the close button's link. So `onDone` is whatever script the caller sends. I want it to mean only "a page of this site to go back to". I check it with the local-URL test from `Utils` early, before any device is touched, and throw if it fails. Then success becomes `location.replace` with the URL passed through `JavaScriptStringEncode`, and the close link becomes a plain `href` passed through `HtmlAttributeEncode`. The TakeControl page follows the same pattern, so both pages behave alike. Callers that currently pass something like `done()` will need a look, because they must now pass a URL.

For client-run commands, `MatchDeviceVariable` substitutes device fields into the command, and the result goes into `runCommand('{0}')` unencoded. A field containing an apostrophe ends the string early. Encoding the substituted command with `JavaScriptStringEncode` keeps the text intact. The test should see the plain form for ordinary values such as `runCommand('mstsc /v:10.0.0.12');`.

For server commands, `%Device.Name%` is replaced with the bare name inside `commandParameters`, so "Lab PC" arrives as two arguments. I'd rather not strip spaces or reject such names, since they are legitimate. Instead I wrap the name as one argument using the usual rules: enclose it in double quotes, and for an embedded quote, double the backslashes before it and escape the quote itself. Trailing backslashes must also be doubled so they don't escape the closing quote. Plain names simply gain quotes, which the parser removes again.

The logging path probably sets up redirected output with a handler. Nothing reads that output until the process ends, though, so a command that fills the pipe blocks forever. Calling `BeginOutputReadLine` right after `Start` when `logOutput` is set drains it as it arrives. The code that collects the log after the wait still needs a look, to make sure it doesn't also read the stream synchronously. Separately, the result of `WaitForExit(timeout)` is discarded today. I'll check it, and when it returns false and `abortOnError` is set, throw an exception whose message says the command timed out. Without `abortOnError`, the behaviour stays as before.

The tests should pin down three server cases:
- `test %Device.Name% = "Lab PC"` succeeds for a device named "Lab PC", which proves the name arrives as one argument.
- `head -c 200000 /dev/zero` with logging completes within its timeout.
- `sleep 2` with a 100 ms timeout throws with "timed out" in the message.

At page level, `onDone` should be given as an encoded local path, and a successful run should emit `location.replace` with that path.